The HTTP client code carries small bits of noise that make it harder to read than it needs to be. Each default request header is set by first writing its value into a shared temporary string and then copying that string into the header collection. The check for the blank line that ends a response header casts each character literal to int before comparing it with a byte. Neither changes how the code behaves. I want this tidied so each default header is set in one plain statement and the end-of-header check reads naturally, with the same headers, values and detection as today.

Right now the method that fills in default request headers declares two locals, xName and xValue. For each of Content-Length, Host, Accept, Accept-Encoding, Content-Type, Connection, User-Agent, Referer and Cookie, it checks whether _Request__Header_Object already holds that name. If not, it assigns the computed value to xValue and then writes xValue into the collection. xValue is never read anywhere else, so it is only a pass-through. The Host value is built as p_Uri.Host, a colon, and the port, with an extra pair of parentheses around p_Uri.Port that does nothing.

The fix is to drop xValue and assign each expression directly to _Request__Header_Object[xName]. I'm keeping xName and the null guards as they are. They decide whether a caller's explicitly set header wins, and the header names are used twice in each block, so inlining them as literals would mean writing each name twice. That would make it easier for the check and the assignment to drift apart. The related header-building code elsewhere can inline its keys because each key there is used only once. Here the order of the assignments also stays the same, which matters if the collection keeps insertion order when the request text is serialized.

In the header-reading loop, each of the last four bytes of xBuffer is compared with a char literal cast to int. In C#, a byte and a char both widen to int on their own, so xBuffer[i]=='\n' compiles to the same comparison. The numeric comments 10 and 13 stay, because they still help the reader. I'm not touching the index arithmetic. Whether xReadLength can be below 4 when this check runs is a separate question that still needs a look, but it is outside this cleanup.

There is one edge case to watch. Some values, such as _Attribute__Referer or _Attribute__Cookie_Text, may be null. The old code stored null through xValue, and the new code stores the same null directly, so behaviour doesn't change. Nothing outside this method can depend on xValue, because it is a local.

For tests, I would build a request with no preset headers and confirm that the header text contains the same nine entries with the same values as before, including Host formatted as host:port and Connection set to Keep-Alive or Close based on _Attribute__Keep_Alive. A second case should preset one header, such as User-Agent, and confirm it is not overwritten. For the reader, a response whose header ends in CRLF CRLF should still be split at exactly that point.